The method that builds the grid cell image agent for the log viewer's Details column names its two image entries `test1` and `test2`. These look like leftover scratch names and say nothing about what each entry does: one shows the details icon when a row has details, the other shows no image when it doesn't. Please give them descriptive names so the setup is readable and less likely to be misedited. Behaviour must stay exactly the same.

The method creates a GridCellImageAgentSyncfusion and two GridCellImageInfo objects. It adds both to GridCellImageInformationCollection and sets InstanceName to LogViewerDMC.Constants.GridCellImageAgentInstanceNameHasDetails. The first entry maps the cell value true.ToString() in Constants.LogTable.Details to Images.log_details, with Color.Black as the transparency colour. The second maps false.ToString() to a null image. Both entries hide text and are not shown on the column header. The only problem is naming: `test1` and `test2` suggest throwaway test code, and a reader has to scan the property assignments to learn which entry covers which case.

I'll rename them to hasDetailsImage and noDetailsImage, matching the true and false cell values they handle. The variables are locals, so nothing else in the file or project needs to change. I'll keep the structure as it is, with objects added to the collection before they are configured and the instance name set in between, even though it reads oddly. Reordering or folding in object initialisers would mix a behavioural-looking change into a pure rename. The second entry never sets ImageTransparency, and I'll leave that unset so the result stays identical. No new test is needed, but any existing check that the agent yields the details icon for "True" and no image for "False" should still pass unchanged.